The import helpers that map payroll values and purge stale salary and position histories are cluttered with casts that add nothing: values are cast to object inside conditional expressions, and entities are cast to a concrete transactable class just to call Delete. This noise makes the purge and mapping logic hard to read and review, and it ties the code to a concrete class it should not need to know about. The goal is cleaner code with identical behaviour: the same values are produced for each mapped field, and the same history entries are deleted.

When a field name matches establishment, statutory status, collective agreement or contract, the mapping method resolves an entity and stores either its identifier or null in valeurPaie. Each branch casts the identifier to object so the conditional has a type. The return values differ, and I leave them as they are: the establishment branch returns whether valeurPaie is non-null, and the other three return true. At the end of the import, the purge loops go through salary histories, position histories, position parameter histories and CICE histories. Each one deletes any entry that is in range and not in the matching "traites" list, and it does so by casting the entry to UbiTransactable before calling Delete.

The (object) casts are probably left over from before conditional expressions could take their type from the target. A Guid paired with null has no natural type, so valeurPaie, which is probably declared as object, supplies the type. The result is the same either way: a boxed Guid or null. This depends on the project's C# language version supporting target-typed conditionals, so I need to confirm that before I rely on it. I prefer dropping the cast to switching to a nullable Guid. A Guid? changes the static type, and it only matches the current behaviour if InstanceId really is a Guid. For Delete, I am assuming the history interfaces expose Delete, probably through an inherited transactable interface. I still need to confirm this. If Delete were only an explicit implementation or a hiding member on UbiTransactable, removing the cast would either fail to compile or call a different method.

The same cleanup is needed in the sibling helpers. In each of them, instance-id holder, paie-transactable, DSN-ancestor, base-interface and UbiTransactable casts become direct member access, and that includes the DSN chômage and arrêt de travail helpers. I also have to check that every member that was reached through a cast, such as Origine, MainManager, Statut, DateEnvoi, Exclu and SalarieDADSU, resolves unambiguously on the declared interface.

For tests, I want the four purge passes to still delete only unprocessed, in-range entries, and to leave the processed ones alone. I also want the four mapping branches to still yield the entity's InstanceId, or null when nothing is found, with unchanged return values. That includes returning false for an unknown establishment.